In Customer, changeIdleAnimationOfPlayer decides whether the player faces left or right by comparing the animator's state to the bare numbers 2 and 3. If the walking-state numbering changes, the idle direction silently breaks. The check should follow the shared direction constants instead.

Right now changeIdleAnimationOfPlayer reads GameConstants.stateOfPlayer from playerAnimation. If the value is 2 it sets IdleLeft, and if it is 3 it sets IdleRight. The targets already come from GameConstants, but the checks use literals. So the meaning of 2 and 3 lives only in this method and can drift from what the rest of the code writes into that animator parameter. The fix is to compare against GameConstants.Left and GameConstants.Right, the walking-direction constants the project already has, so reads and writes share one source.

Before swapping, I still need to confirm that Left and Right equal 2 and 3. Only then does behaviour stay identical. Every other state should still fall through both branches unchanged. Other places in the project probably compare stateOfPlayer to literals too and are worth a look. A test should set the state to Left and expect IdleLeft, set it to Right and expect IdleRight, and check that any other state is left alone.